USB vendor and product IDs of 0x8000 and above come back as 0 on macOS. Devices from vendors with such IDs can't be matched or shown correctly. The reader should return the full 16-bit ID for every device, and still return 0 only when the property is missing or unreadable.

Right now the property value is read with `CFNumberGetValue` using type 2 (kCFNumberSInt16Type) into a `short`, then cast to `ushort`. The comment claims IDs above 0x7FFF keep their bit pattern, but that probably doesn't hold. The number is most likely stored as a wider integer, so a value like 0x8086 doesn't fit in a signed 16-bit type. Core Foundation reports the conversion as lossy and returns false, and we then return 0. Any ID with the high bit set is lost.

I'll add a `CFNumberGetValue` overload with an `out int` and request type 3 (kCFNumberSInt32Type). Every value from 0 to 0xFFFF fits in that, and casting to `ushort` gives the exact ID. I could keep the 16-bit read and ignore the false return, but that would depend on what CF writes after a failed conversion. I'll fix the comment to match the new behaviour. The null check and the 0 fallback stay as they are. A test should check that an ID such as 0x8086 comes back intact, that a low ID is unchanged, and that a missing property still gives 0.